The entity tests carry comments that begin with internal job codes like "D1:", "D2:", "D3:", "D3 rules:" and "D8:". These codes point to a numbering scheme that a reader of the test file has no way to look up. They add noise without telling anyone anything. The comments should describe what each test checks in plain words only, so the tests can be read on their own. This matches the cleanup of job-code prefixes in the image manager tests.

Each test in EntityTests is preceded by a one-line comment that states what the test covers, for example that every entity type is created with its full field set and tracks changes, or that a validator lists every broken rule in one ApplicationException. Each of those comments starts with a code such as "D1:", "D2:", "D3:", "D3 rules:" or "D8:". The sentences after the codes already describe the behaviour well. The codes only refer to an outside list of jobs, which means nothing to someone reading the tests. The gaps in the numbering (no D4 to D7 here) also suggest to a reader that tests are missing.

My approach is to drop the prefix and capitalise the first word of what remains, leaving the wording otherwise untouched. I could rewrite or expand the comments. But the existing sentences are accurate and specific, and rewording would mix a behavioural rewrite into a purely cosmetic cleanup. The method names here, such as EntitiesAreCreatedWithTheirFieldsAndTrackChanges, carry no codes, so they stay as they are.

The same convention is being removed in the image manager tests. There, the class comment loses its "Jobs S1-S7." lead-in and methods like S1_ReadsImageFacts become ReadsImageFacts, so both files read consistently. Renaming test methods changes their reported names in test output. That is acceptable, but any filter or script keyed on the old S-prefixed names probably needs a look. Only comments change in this file, so no test behaviour changes and no new test is needed. The existing tests should simply still build and pass.